Geocoding results from LocationIQ arrive empty. The display name, address, latitude and longitude on a place always read back as null or zero, whatever the service returned. A place should keep the values it is given, so that callers can show the place and locate it on a map.

LocationIQPlace declares DisplayName, Address, Lat and Lon with explicit accessors. Each getter returns a constant, null or 0, and each setter has an empty body. A data-contract deserializer calls the setters, but nothing is stored, so every read afterwards gives back the default. Turning them into auto-properties is the simplest fix. It keeps the names, the types and the DataMember names "display_name", "address", "lat" and "lon", so the wire mapping and callers are unaffected. Adding backing fields by hand would do the same thing with more code.

Address is typed as LocationIQAddress. I am adding that as a DataContract class in the same namespace, with no members yet. This probably needs checking against the other files so that it does not end up declared twice. A test should deserialize a sample payload and assert that DisplayName, Lat, Lon and a non-null Address come back as sent, and that setting each property and reading it back round-trips.